Text with accents, such as "Café für Zoë", must come back unchanged after being packed and unpacked, or encrypted and decrypted. Every symmetric provider, not just Rijndael, must decrypt its own output. That holds for short strings and for large binary blocks. Today only plain ASCII and one provider are checked, so a provider or an encoding that corrupts data would go unnoticed.

The current tests pack only "a ticket, a ticket, a ticket" through Compress.PackString and UnPackString. They check Crypto only with Rijndael, on the string "4242". That shows nothing about characters outside ASCII. If the string-to-byte conversion in either class uses a narrow encoding, "é" or "ü" would probably come back as something else, and no test would notice. Whether the production code needs a fix for this still needs a look. The other providers in Crypto.SymmProvEnum are not tested at all, and neither are large inputs. Large inputs matter because padding or buffering faults often appear only past the first few blocks.

I add a non-ASCII round trip to the existing compress test and to the existing crypto test. I also add one test that loops over Enum.GetValues of the provider enum rather than naming providers by hand, so any provider added later is covered without further edits. For each provider it round-trips "4242" through Encrypting and Decrypting, and a 200000-byte block through EncryptBlock and DecryptBlock. The block is filled from Random(7), so the data is fixed from run to run. Each check compares the result with the original exactly.